The comments in this sales return screen's partial class point readers to the matching code in FrmPurchaseRT and FrmPurchaseRTCS. Several of them cite files by numbered names such as FrmPurchaseRT.12.cs, .4.cs, .11.cs and .10.cs. They also cite methods by short identifiers like abfl, abem, aber, ahpg and ahpl. Those file names and identifiers no longer match the project, so the references lead nowhere. The comments should name the current files and methods so a maintainer can follow each parallel the comment describes. Runtime behaviour must not change.

The comments near the field and property declarations describe how each piece of this screen lines up with FrmPurchaseRT and FrmPurchaseRTCS. ReFreshTemplate is compared with resetReportList. DetailTabPageShow is compared with TabControl_GotFocus. SetExchangeRate is compared with GetExchangeRate, and FormatAmountTextBoxes with Summary. Each comparison gives a file and a line range, for example FrmPurchaseRT.12.cs:169-188, FrmPurchaseRT.4.cs:176-190, FrmPurchaseRT.11.cs:836-841 and FrmPurchaseRT.10.cs:809. Several also put a short identifier in parentheses or in place of a method name: abfl, abem, aber, and for FrmPurchaseRTCS ahpg and ahpl. The code itself is only expression-bodied properties and field declarations, so the problem is entirely about whether a reader can navigate.

The purchase screen's partial files now have descriptive names. The pieces these comments need are ItemLookup, Toolbar, Validation and Post. The handlers also have readable names now: FrmPurchaseRT_Shown, GetExchangeRate, Summary, and on the FrmPurchaseRTCS side GetExchangeRate and FormatAmountBoxes. A numbered file name sends the reader looking for a file that isn't there. A short identifier gives nothing useful to search for. I could delete the cross-references, but the whole value of these comments is the statement-for-statement parallel they claim. Keeping the comments and retargeting them keeps that value. Other screens' comments are getting the same kind of retargeting, with FrmMain.Toolbar.cs, FrmSalesInvoiceCan.Toolbar.cs and FrmSalesRTCS.Records.cs replacing numbered names, so this file should follow the same convention.

I will keep the line numbers as they are: 169-188, :176-190, 836-841 and 809. I am only changing the names, and I have not re-verified where the cited lines now sit. Whether those ranges still land on resetReportList, the toolbar's report steps, the Shown handler and the aasp write in the renamed files needs a look. In GetExchangeRate's case the parenthesised name will simply repeat the method name. That is redundant but harmless, and it keeps the same shape as the neighbouring comments.

Some things stay as they are. The identifiers that belong to this screen, such as akpv, akod, akog, akbs, akag, ajzg, ajxy, ajxz and akbn, are this screen's own names, so they remain. The designer references, FrmPurchaseRT.designer.cs:28 and FrmPurchaseRT2.Designer.cs:252, already name real files and need no change. The field aliases for aaqa, aask, aapc, aapb, aaqf and aasp inside the purchase screen are also left alone. Other numbered references elsewhere in the project are not all fixed in this pass. One sibling comment still cites .5.cs:179 and .10's LogEorro. I will not claim the cleanup is complete.

Other partial files of this screen and of other screens carry the same stale references. They are being updated alongside this one: the save's error-step comment, the GeneralPurpose namespace note, and the FrmInventoryKit, FrmInventoryDis, FrmPurchaseOrderRG1 and sales-cancel comments. Each file only has to be consistent with the names those files now use.

There is nothing behavioural to test, since only comments change. The build should be identical. A useful check would be a scan of comments for file references of the form Name.N.cs, paired with a confirmation that each file a comment names exists in the project. That would catch both the leftovers I know about and any future renames that leave comments pointing at files that no longer exist.